The view models call InstanceHandler.ExecuteClient and ExecuteClientTask with lambdas whose parameter is named T. A single capital letter reads like a generic type parameter, not a value, so anyone reading the update download, update detection, install, custom notification, history and inventory code has to stop and work out what T refers to. The same goes for a lone t passed to ServiceHandler.ExecuteCommand. The wanted outcome is that these callback parameters say what they hold, while behaviour stays exactly as it is. This is purely a readability cleanup.

In this view model, four places build an InstanceHandler from App.ApplicationInfo, treat it as an ILoader, and call ExecuteClient with a lambda whose parameter is T. Inside each lambda T is the client object, and the code calls DownloadUpdatesAsync, GetApplicableUpdatesDataAsync, ApplyUpdatesAsync (in both the scheduled-action branch and the plain branch) or GetCustomNotificationDetails on it. Nothing is wrong at runtime. The trouble is only the name: in C#, T conventionally marks a generic type argument, so a lambda parameter with that name looks like a type placeholder rather than the service client it really is.

I'm renaming the parameter to client in every one of these callbacks. That says what the object is without claiming a precise type name I'd have to keep in sync. I considered writing the parameter type out explicitly in the lambda. I rejected it because it adds noise and couples each call site to the client interface, when inference already works. The same rename applies in the neighbouring view models. That covers the update-history lookup in the base view model, the ExecuteClientTask calls for applicable updates and inventory, and the inventory call written as (T) with redundant parentheses. The ServiceHandler<IWin32_OperatingSystem> callback that takes t becomes operatingSystemService, because there the more specific name reads better than a generic one.

The edge case is name collisions. Each lambda body already uses locals and fields such as _downloadResult, applicableUpdates, applyResult, customNotification, installData, autoReboot, history, InventoryData and osModel, and none of them is called client. Still, I should check that no enclosing scope declares a local named client or operatingSystemService. C# would refuse a lambda parameter that shadows an enclosing local. I also have to catch every use of T inside each body, including both ApplyUpdatesAsync branches, or the build fails on an undefined name.

No behaviour changes, so no new test is needed. The main check is that the project compiles and the existing tests for update detection, download, install, notification details, history and inventory still pass. A quick search for remaining "T =>" and "t =>" lambdas in the view models would confirm the rename is consistent across the codebase.